The payment manager for the PayNL plugin is split across several partial files, and those files no longer agree on names. The same helpers go by different names in different files, the defaults class is named two ways, and some private helpers are declared more than once. As a result the plugin does not build cleanly and is hard to follow. Please make the partial files agree on one set of names for shared helpers, services and defaults, and drop the duplicate helpers. The order note text, status handling and refund flow must stay the same.

This partial file of PayNLPaymentManager holds small helpers: a RoundAsync that optionally rounds through _priceFormatter when RoundPricesDuringCalculation is on and then rounds to two places away from zero, a thin GetResourceAsync wrapper over _localizationService, the custom-value stamping that reads PayNLPaymentDefaults.MethodResource, and a SaveOrderNoteAsync overload that builds the payment note and then calls the four-argument SaveOrderNoteAsync. The sibling partial files use other names for the same things. They use PayNLDefaults, GetStatusLog rather than GetStatusDescription, GetOrderIdentity rather than GetChannelDescription, DescribeTransaction or FormatOrderIds, and _transactionService and _apiClient rather than _repository, _service or InstanceWriteTransaction. Since every partial file compiles into one class, these mismatches break the build.

I will settle on the names the other files already lean toward and make this file match them. The defaults references become PayNLDefaults, and the status line in the note uses GetStatusLog. RoundAsync and GetResourceAsync go away from this file. GetResourceAsync is still called here for the custom name, so it has to be declared in another partial file. Keeping a second copy would be a duplicate member, and I should confirm that declaration exists before deleting this one. For RoundAsync, I need to check whether anything still calls it. If something does, that caller has to use whichever rounding helper remains, and that helper should keep the same gate on RoundPricesDuringCalculation and a non-null currency.

I also rename the note-building overload to NotifyOrderPaymentAsync. It shares the name SaveOrderNoteAsync with the low-level method it calls, which makes call sites ambiguous to read and easy to mix up. A distinct name keeps overload resolution obvious. Every caller of the five-argument form in the other partial files has to move to the new name. The body stays as it is: header, PayOrderId, reference, the PayNLMoney-formatted amount, status, method ID with optional name suffix, method text, test-mode line. It still ends in SaveOrderNoteAsync(order, text, false, false).

The main check is that the project compiles with one declaration of each helper and no references to the old names. Beyond that, a test should pin down the payment note text for a transaction with and without a method name and method text, so the rename cannot change what merchants see. A test should also cover the custom-value path: when the localized resource is blank it falls back to CustomNameFallback, and it does nothing when a value with that name already exists on the order.